When a combat training win, or any match result, adds XP that carries the player past their league's top, the league itself does not change. The profile's league stays where it was, and the lobby nav bar's rank icon keeps showing the old league even though the XP label has moved on. The player's league should follow their points as soon as the result pays out, and the lobby should show the new league's icon next to the new XP.

Right now the result panel's payout, Ingame_Result, adds xp to AcPlayerInfo's p_user.leaguePoint and stops there. Nothing recomputes p_user.league, so a player who crosses a league boundary keeps the old league until something else reloads their profile. The rank icon in the lobby navi bar follows the league rather than the points, so it goes stale. I want the league worked out again right after the points change, using GameDB.league.GetLeagueByPoint cast to League. The point table stays the single authority that way, and I don't hard-code thresholds at the call site. It is probably worth checking whether other places that add leaguePoint need the same recompute. The server-side scenario clear is one of them, since that is where the training's 10XP is paid.

The test should cover the crossing itself. I start a Play with leaguePoint at 95 so that the training's 10XP lands at 105, which should put the player in RABBIT1, past the mouse league's top. The test then asserts three things. Me.league is RABBIT1. After pressing the result panel's end button, the lobby's Label_RP reads "XP : 105". The Sprite_RankIcon spriteName equals League.RABBIT1.GetIconName(). The last check needs the BlackSurvival.Model using. Checking the UI after returning to the lobby confirms the profile view reads the updated league and not just the model field.